When switching between question types on the assignment page, the layout keeps growing. The question grid keeps the rows left over from earlier types, which leaves empty space. The left column's header, type list and buttons are stacked again on every refresh, so duplicates pile up. Each refresh should show exactly one set of left-column controls and only the rows the current type needs.

Right now the question layout code works out `count` as half the question count rounded up. It then appends that many `RowDefinition`s to `_grid_question` and never removes the ones from the previous call. A type with three pairs followed by a type with one pair therefore leaves the grid with four rows, and the extra rows take up space at the fixed cell height. `BuildLeft` has the same flaw. Its own doc comment says it runs on every refresh and adds new children each time, so the header label, the type list and the buttons are added to `_grid` again on top of the old ones. The fix in both places is to clear before rebuilding. I clear `_grid_question.RowDefinitions` before the loop, and I clear `_grid.Children` at the top of `BuildLeft`. I also rewrite the doc comment so it says the children replace those from the previous refresh.

Clearing is simpler than trying to diff rows against the needed count, and it matches how the method already rebuilds everything. One thing needs a look first. Clearing `_grid.Children` wipes everything in `_grid`, so I have to confirm that only `BuildLeft` puts content there. Otherwise other parts of the page would vanish. The question grid's children probably need the same treatment elsewhere, so that code needs a look too. A test should refresh with two types of different sizes and then check that the row count equals the ceiling of half the current type's questions. It should also check that `_grid` has the same child count after every refresh, including a type with zero questions, which should leave no rows.